The mascot window's source does not build with the compiler this project targets: the call that creates the mascot picture has a named argument followed by a positional one. It needs to compile again, with the mascot image shown exactly as it is intended today.

When `using_maskot` is set, the constructor builds a `DynamicPicture` from the path "MaskotWindow/maskot_window_hero" plus `maskot_id`, an empty string, `_is_enabled: true`, and a 512×512 size multiplied by `GlobalPrefs.retina_int_factor`. Before C# 7.2, a positional argument may not follow a named one, and here the size vector comes after `_is_enabled:`. That is probably why the file is rejected.

Moving the size into named form would also work. But then I would have to rely on that parameter's name too, which I have not checked. The simplest fix is to pass `true` positionally. First I need to confirm that the `DynamicPicture` constructor's third parameter is this boolean and that no overload would pick up a bare `true` differently. Other calls written in the same named-then-positional way probably need a look as well.

A check should confirm that the file builds, and that the mascot still appears enabled, at 512×512 times the retina factor, and scaled by `retina_factor`.